The server calls for the default personal account and for administration have no automated tests. These are GDfAcc and StDfAcc for the account, and SAD, MW and CCV for administration. I want them pinned in the served-service tests.

For the account, a user with no saved default should get empty values plus the available accounts. Saving one should return it with its number, and saving another should replace it. For administration, a full administrator and a user without rights should be told apart, and maintenance work should do nothing for the latter. The cache-version check should hand back the server's version to an older client, and 0 to an up-to-date one.

These calls are reached through the existing test server fixture, where m_server.Call takes the method name and alternating argument pairs starting with "cS" and the connection string. The file already has a Value helper that reads a named child of the result. I reuse both rather than build a separate harness. GDfAcc returns its data as a list of child nodes under D, so a small private helper can call it, assert S is "true" and flatten the children's inner text into an array. That lets each account state be compared in one line.

For the default account I walk a short sequence. First the fresh state, where I expect "", "", "20001", "20002": no current account or number, then the two available accounts. Then StDfAcc with an empty old account and new "20002", after which GDfAcc should give "20002" with "05201002". Then StDfAcc from "20002" to "20001", after which it should give "20001" with "03201001". The last step matters because it checks that the old value is replaced rather than added. The expected numbers depend on the seeded test data, so any change to the seed will show up here.

For rights I need a second login. I derive it by replacing "User ID=budget;Password=budget" in the connection string with the clerk credentials. Whether the clerk login exists and lacks admin rights in the test database still needs a look in the fixture's setup. SAD should answer "true" for budget and "false" for clerk, and I compare the whole InnerText since the result is a bare value. MW for clerk, called with cU false, cT false and chP true, should still report success but carry no D element. That pins "nothing done" without depending on message text.

For CCV, calling with vn "0" should return the server counter, which I assert is positive. Calling again with that counter should return "0". I avoid hardcoding the counter value because other tests in the collection may bump it. Comparing against what the server just reported keeps this order-independent.